When deleting references leaves a test definition with no parts, the caller has to regenerate the syntax unconditionally, because tidying reports nothing changed. The wanted behaviour: tidying itself reports a definition that has lost all its parts but still has syntax text as changed, so callers regenerate syntax only when needed.

TidyUpDefinition loops over its repairs until a pass changes nothing and returns whether any repair happened. That misses one case: the parts can already be empty when tidying starts, for example after TestDefinitionDeleteReferences removes them. Then no repair fires and it returns false, even though DefinitionTestSyntax still holds the old text. The callers work around this by calling ReplaceSyntax every time, and their comment says this is so an emptied definition is saved empty. I want the method to also return true when Count is 0 and DefinitionTestSyntax is not null, and I'll update its summary to say so.

With that in place, both call sites that run after TestDefinitionDeleteReferences can call ReplaceSyntax only when TidyUpDefinition returns true. Other callers of TidyUpDefinition still need a look, because the return value now covers one more case. A test should check three things. An empty definition that still has syntax returns true. An empty definition with null syntax returns false. An untouched, well-formed definition returns false.